The test helper can only capture and close message boxes. New tests of the blueprint assembly tool run code that opens ordinary forms, such as a build log window, and the helper cannot read or close those. It should handle any dialog and let a caller wait until a form's text shows it is finished. The Update.exe test should also stop touching the real blueprint database directory.

Right now `ClosingMessageBoxes` polls `Application.OpenForms` for a form whose type name is "MessageBoxForm". It reads the private `msgbox_text` field off the test thread and closes the box. That works for message boxes but does nothing for a progress or log form like the one the BASM build opens. Such a form also shows its text gradually, so closing it on sight would cut the log short. I'm widening the helper to `ClosingDialogs`. It takes the first open form and reads its text through `Invoke` on the UI thread: the message box field for "MessageBoxForm", otherwise the concatenated `Text` of its controls. An optional `done` predicate lets the caller skip the form until, for example, the text contains "Complete".

Every caller gets renamed, including this Update `Main` test and the menu test. In this test I also point "BPMDBDir" at a temp dir through `InProcessRegistry` before invoking `Main`. I expect this gives the in-process code an isolated database location, the same way the BASM tests do. The assertion should still pin exactly one message, "bad command line arg: -BPMNONE".